When the update file cannot be downloaded, the update check still reports a local path as the update file, even though nothing usable was fetched. The update file should only be reported after a download has actually succeeded. Otherwise callers may act on a missing or partial file.

Right now, after the target file passes the validity check, `updateFile` is set to `targetFile` before any network work starts. Then `wc.DownloadFile` writes to `updateFile`, and on a `WebException` a second attempt uses the slash-joined URL. If that retry also throws, the exception propagates, but `updateFile` has already been assigned. It is probably an out parameter or a field, so the caller can still see a path for a file that was never downloaded. The fix is to download straight to `targetFile` and set `updateFile` only after the `using` block finishes without throwing.

I am not changing the retry logic, and the case where the manifest names no file still leaves `updateFile` null. The other update routines follow the same pattern with `_localFile` and `localFile`, so they get the same reordering. A test should make both downloads fail and check that `updateFile` is not set. A second test should make only the first download fail and check that `updateFile` is set to the target path.